There is no test that a saved game survives a restart. I want one that plays an act, saves, boots again and continues from the main menu, checking that the paintings, the easel, money and fame come back. It should also check that New Game starts fresh and that a corrupt save file gets replaced.

The Act helper can boot, open an act scene and build that scene's objects, including the main camera from the Camera JSON. It has no way to set up the main-menu scene. The continue test starts from the main menu and moves between scenes, so on each load it has to rebuild the right objects. For the menu that means the camera, the 3D menu canvas with a GraphicRaycaster, and a second camera that renders only the "3D UI" layer, probably so raycasts and rendering find the menu. I'm adding a BuildMain next to Open. A sceneLoaded hook can then call it for non-act scenes and call the act build otherwise. The alternative is to inline those Build calls in SaveTests, but then other menu tests would have to copy them.

Each test runs in Sandbox, in its own folder, with each run in a separate load context. The binary formatter caches the types it has read, so the serialization formatter assembly has to stop being shared across load contexts, or a second run might fail on the cache from the first. The test should pin down the restored painting scores, the orientation, a pixel colour, the stroke count, spray-tool state, money and Punk fame. It should also check that a garbage savedata.sav boots fresh twice.